This method page still sets wizard buttons with the old MethodPageButtonState members, such as PreviousNextDisabled and PreviousNextCancelEnabled. The enum now uses different member names. The page must move to the current members and keep the same behaviour: only Cancel is usable during the read, and Next comes back afterwards.

Right now the page calls Wizard.SetActionButtonState(PreviousNextDisabled) before the DEVICE_UNIQUE_ID read. At the end of the read callback it calls PreviousNextCancelEnabled, after setting IsWidgetEnabled to true. The early returns in the callback skip that final call, so the buttons stay disabled, as the comment says. The enum's member set has changed, so these names have to be mapped onto it. I'll map the disabled-while-reading state to Cancel and the re-enable to Next. That matches how the sibling pages are being moved: CancelEnabled and PreviousNextDisabled go to Cancel, PreviousNextCancelEnabled goes to Next, and PreviousFinishCancelEnabled goes to Finish.

I won't touch the callback's structure. The early returns should still leave the buttons in the restricted state. Whether the new Next state still allows Previous and Cancel depends on how the wizard reads it, and that still needs a look. A test should check that Next is unavailable while the read is pending and on the early-return paths, and that it is available once a successful read completes.